Test fixtures hardcode the level schema version as 4, and one editor test hardcodes the thumbnail width as 128. Whenever the level format or thumbnail size changes, these tests break or silently check stale values. They should follow the real values instead.

In LevelTests, the helper that builds a level JsonObject writes "schemaVersion" as the literal 4. The Play.Level helper does the same. If LevelFile's current schema version moves past 4, these fixtures would probably be treated as old files, so they might go through migration or be rejected, and the tests would no longer exercise the current format. The fix is to read LevelFile.CurrentSchemaVersion. I could instead bump the literal, but that only pushes the same breakage to the next format change.

The same kind of problem is in EditorTests.Thumbnails. It counts RawImages whose texture width is exactly 128, so it should compare against PrefabThumbnails.Size. The fixtures keep their other fields (an empty "gameBuildId", and in LevelTests a "baseline" of "none") as they are. Existing tests should pass unchanged, and a later version bump should need no fixture edits.